When tutorial conditions are met quickly, a new tutorial line can start while the previous one is still typing out. The line then ends up showing the wrong text. Each line should always finish showing its own text, however fast the player progresses.

I suspect the typeout in TutorialSequence is the cause. A line probably reveals its text over time at typeoutSpeed, and nothing stops that typeout when SetConditionOnCurrentLineTrue moves to the next line. The old typeout then keeps writing into the shared text and overwrites the new line. The fix should either cancel the running typeout or have it check that it still belongs to the current line. That is better than forcing the whole old text to show before switching, because the player has already moved past that line.

The test needs to reproduce the overlap on purpose. I slow typeoutSpeed to 0.05 and step through PlaceUran, UranRotate, WASD, Zoom and ExplodeUran. Most steps wait 51 frames, but I set WASD and Zoom back to back so that a line loads mid-typeout. After a long wait, the shown Line must be exactly "Right click to slow time down."